Snapping to a stroke should find the nearest point anywhere along its outline, including the closing edge of a closed stroke and a stroke made of just one point. Missing a closing edge or a one-point stroke makes snaps land in the wrong place or not at all.

StrokeSnap already has Consider, which projects (x, y) onto the segment from (ax, ay) to (bx, by) and keeps the result if it beats bestSq. What it lacks is one routine that feeds it every segment of a stroke's points. Writing that loop at each call site risks forgetting the closing edge or the one-point case. So I'm adding a private Scan over a ReadOnlySpan<StrokePoint>. It does nothing for an empty span. It passes a lone point as a zero-length segment, which Consider should probably handle as a point, though that still needs a check. For longer strokes it walks each consecutive pair. It adds the last-to-first edge only when closed and there are more than two points, which matches StrokeCurve's rule that one or two points stay open.

Tests should cover:
- the nearest point lying on the closing edge;
- a closed two-point stroke not gaining a duplicate edge;
- a single point;
- an empty span leaving the best values unchanged.

The callers still need to be switched over to Scan.